Creating a user whose Userid differs from an existing one only by letter case is accepted today, so "RULES" can sit alongside "rules". Userids should be unique regardless of case, as Role names already are. The create request should be rejected with the usual uniqueness message.

Right now User.IsUseridUnique walks rzCache.Users, skips the entry with the same ObjectID so an edited user does not match itself, and compares Userid with plain =. Its doc comment even says this differs from Role names, which ignore case. So a second user "RULES" passes validation next to "rules". The fix is to compare both sides upper-cased. I keep the ObjectID exclusion and the loop as they are. That way an empty cache still gives True, and a user who changes the case of their own Userid is not blocked by themselves. The doc comment needs updating so it no longer describes Userids as compared with =.

In SecurityJobsTests, the rules test already creates "rules". I want to add a case where the administrator (zAdmin) sends ServerRequest_CreateSecurityCacheObject for NewUser("RULES"). The response should contain "Userid must be unique. There is another user with the Userid 'RULES'". Placing it next to the existing CIS091 check keeps the permission and uniqueness rules together. Using zAdmin makes sure the rejection comes from uniqueness rather than from the privilege check.